When the toolbox is given a built-in language by name instead of a file path, that language's dictionary is only applied after the main window has been built and positioned. A named language should take effect from the start, just as a language file does.

Right now the language is resolved in two separate places. Before `MainWindow` is created, a language that names an existing file gets `rd_toolBoxLanguage.Source` set from `Path.GetFullPath(language)`. Only after the window is built and `WindowStartupLocation` is chosen does a second `!File.Exists(language)` check point the source at the pack URI under `Languages/{0}.xaml`. So for a named language, the window is probably constructed while the language dictionary is still unset, and anything that reads localized resources during construction may get nothing. Checking the file system twice also means the two checks could, in principle, disagree.

I'll make the pack URI assignment the `else` branch of the existing file check. That puts both cases in one decision, made once, before the window exists. I'm not adding a new resolver, because the branch is small. A null or empty language still falls through to the pack URI exactly as it does today. The code that appends merged dictionaries afterwards stays as it is. A test should pass a built-in name and confirm that the source is the pack URI before the window content is localized. It should also confirm that a real file path still resolves to its full path.